The pet model looks up the pet system's unlock state using the bare number 57. The other guide and unlock checks in the project use bare numbers too. Readers can't tell what the number means, and it can silently drift from the unlock list. Refer to the pet system by name instead.

Pet_model calls Guide_Model.m_unLock.GetNowTypeSystem(57) in two places. One is in the equip-pet guide step. The other is in the changetype == 3 branch that handles the level-up guide. In both, it reads is_open from the result without a null check. The 57 is a hand-copied index into the system-unlock list, and SYSTEM_UNLOCK_LIST already has a named member for it, NPG_PET. I'm replacing the literal with (int)SYSTEM_UNLOCK_LIST.NPG_PET. I'm not adding a local constant, because the enum is the source of truth and the same cleanup is being done with NPG_ACHIEVEMENT in the achievement model and with NewGuidelines members for the guide_num indices elsewhere.

The enum value needs a check first. It only behaves the same if NPG_PET really equals 57, so that comes before anything else. The guide-flag checks nearby (36 and 43) are worth a look for the same treatment. The missing null check on unlock stays as it is. A test should pin (int)SYSTEM_UNLOCK_LIST.NPG_PET == 57, so that reordering the enum can't quietly break pet unlocks.